Several handlers in the GALVARO-4P programmer form use local variable names that say nothing about what they hold. Examples are result3 for the reset confirmation, i1 for the position of the CTS and RTS tags, CounterX and CounterY in the firmware compatibility check, and TempString for the mode code sent by the I/O line radio buttons. The same parsing loop appears in other parsers, and there the names are already different. Anyone reading this code has to work out each value from how it is used. The names should state their meaning, and the same loop should use the same names everywhere. Behaviour must not change.

The main form has a number of small handlers whose local names are opaque. mnuItemReset_Click keeps the Yes/No answer in result3, although there is no result1 or result2 in that method. UpdateCTSStatus and UpdateRTSStatus keep the result of IndexOf("CTS") or IndexOf("RTS") in i1 and then read the one character at i1 + 3. Check_firmware_compatibility strips spaces from a hex dump, splits it on "0D0A", and checks the first line against FIRMWARESIGNATURE and RDIO_SIZE. In that method CounterX is the position of the line terminator and CounterY counts lines. The four ConfigureIOLineN_Click handlers read the radio button's Tag into TempString and append it to "CL1" through "CL4".

None of this is a bug. The problem is readability. CounterX is more than a scratch counter: because Input.Substring(0, CounterX) takes everything before the terminator, it is also the length of the first line in hex characters. That is why comparing it with RDIO_SIZE works, and the old name hides this. The same split-on-0D0A loop also exists in Display_IO_Info, Display_IR_Info and Display_IS_Info, which use y, ByteCount and string_count. I want one vocabulary across all of them: line_end for the terminator index and string_count for the line counter. string_count is already the name in the IR and IS parsers, so aligning on it means fewer renames elsewhere.

I also considered a deeper refactor that would pull the shared split-into-lines loop into one helper. The parsers really do repeat that logic, so the idea is tempting. But it would change control flow, and a mistake there could alter which replies are accepted. A pure rename stays reviewable hunk by hunk and leaves behaviour exactly as it is. The rest of the naming set follows the same reasoning: tagIndex for the CTS/RTS position, ModeCode for the radio button Tag since its comment already calls it "the mode code", and plain result for the dialog answer.

The edge cases stay exactly as they are, and I must keep them that way. The line loop still requires line_end > 0, so a reply that begins with CR LF or has no CR LF ends parsing without setting ConnectedOkFlag. The CTS and RTS handlers still throw if the reply ends right after the tag, because Substring(tagIndex + 3, 1) is unchanged. In the ConfigureIOLine handlers the firmware-version branch against SUPPORTED_FW_VERSION is untouched, and only the variable that feeds UpdateString gets a new name. I also have to update the comments that mention the old names, such as "This requires CounterX > 0", so they do not refer to a variable that no longer exists.

The other parsers need the matching renames: y and ByteCount become line_end and string_count, ExitFlag becomes success, and their comments that refer to y change to match. In ConvertUserStringToHex, indexColor, the local that shares the method's own name, and the strArray table are also unclear. Those renames reach beyond locals, so I need to check every place that uses the table before renaming it. After that I'll build the whole solution so that any missed reference shows up as a compile error.

A test should confirm that behaviour is identical. For Check_firmware_compatibility, a reply whose first line has the signature byte and exactly RDIO_SIZE hex characters must set ConnectedOkFlag. A reply of the wrong length, one that starts with "0D0A", and one with no terminator must all leave the flag alone. For the CTS and RTS handlers, "CTS1" and "RTS0" should give the same LED and RTS_State results as before. For each ConfigureIOLine handler, the string sent should still be "CL" plus the line number plus the button's Tag.